The scripted play harness differs from the real game in a few ways. An exception thrown by a button handler aborts the whole script, where the engine would log it and keep running. Quitting through an in-game button does not end the run. "call" can reach property setters, which no inspector-wired button could. The menu tests should pin the engine-like behaviour down.

Today Program.Run's "click" invokes onClick directly, so an exception escapes into the test and stops the script. Run also returns true for everything except the "quit" command, which is why the menu test clicks QuitButton and then checks Engine.QuitRequested by hand. "call" picks the first public method with a matching name and parameter count, and property accessors count, so set_TotalCurrency is reachable. I plan to route clicks and calls through a handler that unwraps TargetInvocationException, adds the error to Engine.Errors and logs it. Run will return !Engine.QuitRequested, so a quit from anywhere ends the run. "call" will skip IsSpecialName methods. Touch routing on "tap" is a separate fix that LevelTests covers.

In MenuTests I want three checks. Clicking UseCoinButton on the level screen, where it probably has nothing to act on, should leave Run returning true and put exactly one NullReferenceException in Engine.Errors. Clicking QuitButton should make Run return false. In the failed-purchase flow, calling set_TotalCurrency 999 and set_PurchasedRemoveAds True should do nothing, so TotalCurrency stays 0 and PurchasedRemoveAds stays false.